Comment lookups miss comments whose ranges span more than one chapter or book. When I open a verse inside such a range, for example a later verse in the first chapter, an early verse in the last chapter, or any verse in a chapter in the middle, the comment does not appear. Without a verse, a range crossing into another book can miss chapters that it clearly covers. I want a comment to show for every book, chapter and verse its location actually spans. Whole-chapter comments, marked by an open verse bound, should still match every verse of their chapter, and the result order should stay the same.

Both queries compare each part of the location on its own. With a verse, the query needs FromBook <= @Book, ToBook >= @Book, FromChapter <= @Chapter, ToChapter >= @Chapter, and then FromVerse <= @Verse and ToVerse >= @Verse, where a NULL bound counts as open. That only works when the range sits inside one chapter. Take a comment from 3:16 to 4:5. At 3:20 it fails because ToVerse is 5. At 4:2 it fails because FromVerse is 16. A chapter in the middle fails on whichever verse bound is tighter. The query without a verse has the same flaw one level up, and the existing comment already admits it: a range from late in one book into the next fails on FromChapter in the second book.

The fix is to treat the start and end as ordered positions and compare them in dictionary order. The start is at or before the target if FromBook is lower, or the books are equal and FromChapter is lower, or the chapters are equal too and FromVerse <= @Verse or is NULL. The end check mirrors this with ToBook, ToChapter and ToVerse. The query without a verse stops at the chapter level. I could instead pull a broad set of rows and filter them in C#, the way the BibleVerse range reader uses a loop after its SQL. Here, though, the whole condition depends only on the row's own columns, so exact SQL is simple. It keeps the reader loop as it is and returns no extra rows.

Edge cases to keep: a NULL FromVerse or ToVerse still opens the range at that end. Now that applies only in the range's first or last chapter, which is also the only place a verse bound means anything. A single-chapter range behaves as before. Rows with a NULL chapter probably still fail to match, just as they do now, because the comparisons with NULL are unknown. That is worth a quick check in the data. The ORDER BY stays unchanged. I am rewriting both explanatory comments, because the old one describes the limit I am removing.

Tests should cover: a range that crosses a chapter, queried at its first chapter, its last chapter and a middle chapter; a range that crosses a book, queried in a middle chapter and a middle book, with and without a verse; verses just outside each end, which must not match; and a whole-chapter comment with NULL verses, which must match any verse in its chapter and none in the next.